The company model in the MVC community companies area has no way to hold a company's shares in its company groups. Editors therefore can't see or change a company's group membership, quota or leadership, nor save it. The model should carry those shares so they can be read from the service, edited and stored back.

The generated company model registers its value nodes in the constructor, among them FinancialRecords, HasDisabilities, IBAN and Id, and exposes each as a virtual property with a protected setter. No node holds group shares, so nothing in the model can receive what the service's CompanyDataContract.GroupCompanies carries. The adapter fills the company's own fields and its contact and says its lists are not read. I'm adding a GroupCompanies collection node alongside the others, typed as a collection of group-share model nodes, and registering it in the constructor in alphabetical order after FinancialRecords so it matches the generated layout.

I'm putting the node in the generated base rather than declaring it on the hand-written CompanyModel. That way the adapter can set target.GroupCompanies.Value the same way it sets every other node, and a Persist method on the model can walk it. Other pieces need to change with it. The adapter has to read both ExistingEntities and NewEntities, and cope with a null list. Persist has to map each share: one whose id is stored becomes an update, one without becomes a create, and a stored share that is missing becomes a delete. A test should check that a fresh CompanyModel exposes a non-null GroupCompanies node as one of its children. It should also check that shares read from a contract come out with their ids, quotas and leader flags intact.